The sheet change-tracking code, and several neighbouring classes, are full of casts that do nothing. Integer constants are cast to int, Sheet IDs are cast again when passed to ChangeInfo.PopulateArray, worksheets are upcast to Sheet, and references are cast to object before being compared. The casts make already dense one-line registrations harder to read and suggest that conversions matter where none happen. I want the noise gone so the code says what it does, with behaviour, IDs and array layout exactly as they are today.

In Sheet, the property IDs are declared as private const int fields, yet each one is built from the previous one with a cast to int, as in IsProtectedID = (int)NameID + 1. CreateChangeInfos then casts each ID to int again when passing it to ChangeInfo.PopulateArray. The values are already int, so both casts are identity conversions. They add nothing and make a reader wonder whether the IDs were once an enum. The cost is readability. The four registration lines are long, and the casts sit right next to the arguments that matter: the property name, the getter, the setters, and the flags.

I am dropping the casts rather than turning the IDs into an enum. An enum would actually need the casts, because PopulateArray and the array indexing work with ints, and NextID is used as an array length. Keeping plain int constants keeps everything as it is today. NameID stays 0, IsProtectedID 1, IsTabSelectedID 2, TabColorInfoID 3, and NextID 4. Since the values come from the same expressions without the casts, the array size and the index of each entry cannot change.

The same cleanup applies in the neighbouring classes. Chartsheet has ImageBackgroundID and a PopulateArray call to clean up. Elsewhere there are redundant (Sheet) upcasts on worksheet arguments, a (string)null in Protect, and (object) casts in reference comparisons between sheets, formulas' sheets and bitmaps. Before I remove an (object) cast from an == comparison, I need to check that none of those types, Sheet, Worksheet or Bitmap, overloads operator ==. If one did, removing the cast would swap reference equality for the overload. The Chartsheet comment says the bitmap check relies on reference equality, so Bitmap in particular needs that check.

The (string)null change carries a similar risk. If Protection.Protect has an overload whose first parameter is a reference type unrelated to string, the bare null becomes ambiguous and the build fails, so the compiler is the guard there. Removing a (Sheet) upcast is different: if an overload took Worksheet, the compiler would silently pick it, so the compiler is no guard there.

For tests, nothing is new, so the existing tests should pass unchanged. The points worth pinning down are these. Renaming a sheet still routes through SetNameImpl with validation. Undo of the IsTabSelected and TabColorInfo changes still restores the earlier value. A Chartsheet that gets a different Bitmap instance with identical pixels still records a change. SelectedSheet comparison still marks exactly the selected sheet as tab-selected. A test that checks the length of _ChangeInfos against NextID would guard the array layout.